Several debug-menu items in the DaliControl.Forms main form still wire up to handlers with designer default names: barButtonItem1_ItemClick, barButtonItem2_ItemClick, barButtonItem3_ItemClick, barButtonItem4_ItemClick, barButtonItem5_Dump_ItemClick and barCheckItem1_CheckedChanged. Their controls already have meaningful names such as barButtonItemShowSelections and barCheckItemDebugInvalidations, so the handler names give no hint of what they do. This makes the code-behind hard to navigate and easy to mismatch when editing. Each handler should take the name of the control it serves. Nothing the user sees or does should change.

Right now the designer file hooks the debug bar items to handlers that kept their generated numeric names. barButtonItemShowSelections.ItemClick goes to barButtonItem1_ItemClick, barButtonItemShowStructureTrees to barButtonItem2_ItemClick and barButtonItemShowRepositories to barButtonItem3_ItemClick. barButtonItemChangeStates goes to barButtonItem4_ItemClick, and barButtonItemDumpProject to barButtonItem5_Dump_ItemClick. barCheckItemDebugInvalidations.CheckedChanged goes to barCheckItem1_CheckedChanged. The controls have meaningful names but their handlers do not, so reading "barButtonItem3_ItemClick" in the code-behind means looking it up in the designer to learn which window it opens.

The fix is a pure rename. Each handler is named after its control plus the event, which is the usual convention: barButtonItemShowSelections_ItemClick, barButtonItemShowStructureTrees_ItemClick, barButtonItemShowRepositories_ItemClick, barButtonItemChangeStates_ItemClick, barButtonItemDumpProject_ItemClick and barCheckItemDebugInvalidations_CheckedChanged. I could have used shorter descriptive names like OnShowSelections, but matching the control name keeps to what the designer would generate. It also lets the designer find the handler when someone double-clicks the item. The "_Dump" infix on the fifth handler goes away, because the control name already says DumpProject.

The handlers live in the code-behind partial classes, and the dump and debug-invalidation handlers sit in a different part than the show-window ones. The method declarations have to change in step with the subscriptions in InitializeComponent. If either side is left behind the build fails, so the compiler will catch a missed spot. The bodies stay exactly as they are, along with their doc comments about window placement, the per-fixture color dialogs and the dump file dialog. So does the signature (object sender, ItemClickEventArgs e), which still matches ItemClickEventHandler for both the ItemClick and CheckedChanged events.

Besides the designer, anything else that calls these methods by name would also break. That could be a direct call from another handler, a reflection lookup or a second subscription somewhere. I still need to search the project for the old names before treating this as done. Any leftover references inside the designer's other events also need a check, since only the six subscriptions are meant to move. The .resx and designer serialization do not store handler names, so they should not need touching, though I'll confirm the form still opens in the designer.

One edge case is the Visibility setting. All these items are OnlyInRuntime, so they never appear in the designer surface. Checking behaviour therefore means running the app, not looking at the form in the designer. Nothing about their Id, Name or PaintStyle changes.

There is nothing meaningful to unit test here. The check is that the project compiles and that each debug menu item still does what it did before, run by hand. Show Selections, Show Structure Trees and Show Repositories should each open or reuse their window. Change States should run its loop over the virtual devices. Dump Project should offer the save dialog with the default path c:\RepositoryDump.txt. Toggling Debug Invalidations should still copy the checked state into the planning view's flag. If automated coverage is wanted, a reflection test could assert that each bar item's event is bound to a method whose name starts with the control's name.